The hype-train handlers and the reward-added handler in ConnectionHandler use different names for settings and services than the other parts of the same partial class. They read alert settings and channel-point rewards by different names, look up templates and voice profiles differently, and queue speech and save config through other calls. Because of this the class does not agree with itself, and these handlers are probably out of step with the settings, clock and heartbeat types. Bring these handlers in line with the rest of the class. Hype-train announcements and reward auto-registration must keep working exactly as they do now.

Today the hype-train end handler returns early unless the bot is enabled and both the alert Speak and HypeTrain switches are on. It builds a ProgressEvent from _messagesPlaying, pendingRequests.Count and _queueTime, captured before the reset so the end template sees final values. It formats the HypeTrainEnded template and resolves a voice profile from the alert voice, using settings.DefaultVoice as the fallback. It picks a speaker and queues the text on heartbeat, catching SpeechException2. The level-up handler works the same way with an IdMessage and the HypeTrainLevelUp template. OnRewardAdded looks the reward id up in the channel-point rewards. If the id is unknown it appends an entry, saves the settings and raises RewardAdded.

The trouble is naming. This file goes through settings.Alerts, settings.ChannelPoints, GetTemplate, clock.FindVoice, GetSpeaker, heartbeat.AddToQueue and settings.Save. The sibling partial files handle raids, goal contributions and channel-point redemptions. They use settings.events, settings.channelPoints, GetRandomEventString, clock.FindProfile, GetRandomVoice, heartbeat.SpeakText and settings.SaveConfig. Some of those files also carry their own variants, such as Events, ResolveVoice, FindVoiceProfile, GetEngine, GetVoice and Speak, and those are being aligned too. One ConnectionHandler class cannot point at two spellings of the same members. So I settle every part on the single set that the settings, clock and profile types probably expose. I still need to confirm that against those types.

I could leave this file alone and add forwarding aliases on the settings and clock types, such as an Alerts property or a FindVoice wrapper. That would keep two vocabularies alive and hide which one is real, and the other partial files are already moving to one set. Renaming the call sites here keeps the class consistent. The control flow stays untouched: the same early returns, the same null checks on profile and speaker, and the same try/catch around speech.

One thing I need to check is the meaning behind the names. GetRandomEventString and GetRandomVoice suggest a random choice among several configured templates or voices. GetTemplate and GetSpeaker may have returned a fixed entry. If so, announcements may now vary from one to the next. I should confirm that this is the intended behaviour of these members, not assume the rename is purely cosmetic. Likewise, SpeakText must accept the same arguments as AddToQueue: text, speaker, device guid and request id. It must also still throw SpeechException2 on failure, or the catch here stops doing its job.

Other parts of the class change together with this file. The redemption path now calls retryPolicy.Redeem where it called Track, and switches its speaker to SpeechMarker. The reconnect notifier now fills ElapsedArgs.IsEnabled and RetryCount. The goal-contribution handler now types its viewer as ViewerInfo2. Those belong with the same alignment, and I need to look at any further callers of the old members across the project. The RewardAdded event and the SayInput/Voice defaults on a new reward stay as they are.

A test should pin down the following. With Enabled, Speak and HypeTrain on, ending a hype train speaks the formatted HypeTrainEnded text through SpeakText with the resolved voice. Turning off Speak or HypeTrain produces no speech. A missing profile or voice returns quietly. For rewards, raising OnRewardAdded twice with the same id adds one entry and saves once, and RewardAdded fires only for the first call.